The project's code still lives under the old Bravator root namespace, while the rest of the codebase is moving to Orx. The druid scan strategy should sit in, and import from, the Orx namespaces so that everything builds consistently under the new name.

This file declares the druid scan strategy in Bravator.Core.Domain.Blocks.BorealTargetScanBlock.ScanStrategy. It pulls in Contracts, Helpers, Interfaces, Messengers and Units through global::-qualified Bravator usings. The default and rogue strategies share that namespace. If only part of the tree moves, the strategies stop resolving the shared interfaces and messengers. So this file has to move together with its siblings. I keep the existing global:: form and change only the root segment from Bravator to Orx.

The file also imports Bravator.Core.Domain.Contexts. I don't think the druid strategy uses that import, so I plan to drop it rather than rename it. I still need to check that nothing in the file relies on it; a clean build will confirm.

Beyond compiling, I should search for any remaining Bravator references. I also need a look at anything that finds types by their full name, such as serialized Unity references, because the namespace string changes.